The case progress bar is misleading for statuses in the Pleading stage. Today a case marked Postponed, Suspended or StruckOut shows the bar at 100%, as if it were finished, while InProgress, which is in the same stage, shows 50%. All Pleading-stage statuses should show the same midpoint progress as InProgress, so users can read the bar as a stage indicator.

UpdateProgressValue maps a LegalCaseStatus to ProgressValue with a switch. Registered gives 10, Open 25, InProgress 50 and ReservedForJudgment 85. Null gives 0, and everything else falls to the default of 100. The doc comment even calls out that Postponed reports 100 although its stage is Pleading. That is the bug: the default arm catches any status that has no case of its own, so Suspended, Postponed and StruckOut read as complete. I'll add them as fall-through cases next to InProgress so they share the 50 value. Deriving progress from the stage instead might be cleaner, but the comment's "Pleading" grouping is the only stage data I can rely on here. Listing the cases explicitly keeps the change small and easy to read.

The default of 100 stays for JudgmentIssued and any other status. The doc comment needs rewriting to match. Tests should check that each of the four Pleading statuses gives 50, that JudgmentIssued still gives 100, and that null still gives 0.